In the booking page view model, the private field that holds the online-booking site configuration is named in the plural (`_SiteUrlConfigurations`). It only ever holds one entry: the single OnlineBooking configuration for the selected department, or null. Because it shares a name with the department's `SiteUrlConfigurations` collection, it reads like a list and invites misuse. The name should reflect that it is one configuration. Behaviour must stay exactly the same.

Right now the constructor asks `SingleOrDefault` on `sessionData.Department.SelectedDepartment.SiteUrlConfigurations` for the entry whose `SiteType` is `SiteTypeEnum.OnlineBooking`. It stores the result in a field called `_SiteUrlConfigurations`, which is either one `SiteUrlConfiguration` or null. The field is read in two places. The first builds `WebLink` from `StartUrl` plus the current user's `Guid`. The second is in `NavigatedAsync`, which compares a non-empty `EndtUrl` exactly against the navigated url and goes back one page when they match. The plural name is the only problem. The field's type is already singular, so the name clashes with the collection it was picked from.

I'll rename the field to `_SiteUrlConfiguration` and update both uses. The null-conditional access stays as it is, so a missing OnlineBooking entry still gives a link of just the Guid text, or empty without a user, and navigation never closes the page. I'm keeping the misspelled `EndtUrl` property and the department's plural collection name. Both belong to other types, and renaming them would reach beyond this file for no gain here. The field is private, so nothing outside this class should need changing, though the compiler will confirm that. A test should pin down that `WebLink` and the back-navigation on an exact end-URL match behave as they did before.